The Web API command that shifts the current clip's playback rate hands its operation to the menu operation manager. That manager is not the one that runs playback operations on the Player's playlist. The remote rate change should act on the playing clip the same way the remote stop command does, so remote control drives the actual playout.

Right now the command builds a ShiftClipPlaybackOperation from the requested rate and enters it through IOperationManager. That manager is meant for the named menu operations. The playback operations, which run against the PlaybackController, now belong to IPlayoutOperationManager. Its EnterOperation runs the operation at once on the caller's thread, and ShiftClipPlaybackOperation sets the controller's speed factor to rate times 100 only when CanSetSpeedFactor accepts that value. So I resolve IPlayoutOperationManager from the ServiceLocator instead. The comment saying the call is not marshalled through the dispatcher and runs on the request thread still holds. I am not routing it through the dispatcher the way StopCommand does, because this command never did.

StopCommand gets the same switch. The hosting service probably has to register the playout manager in its container for the lookup to succeed, and that still needs a look. The Commands using looks unused after this, so I drop it and add Data.Entities. A test should check that a rate the controller accepts reaches it as a speed factor of rate times 100. It should also check that a rate the controller refuses leaves the speed unchanged.